The warning effect component keeps its background object in a field named `m_WaningBG`, a typo for "Warning". The misspelling makes the class harder to read and search, and it stands out next to the correctly spelled `m_WarningTriangles`. The field should be spelled correctly, with the component behaving exactly as before.

In WarningEffect, the setup code takes child 0 of the transform as `m_WarningTriangles` and child 1 as `m_WaningBG`. It then reads the `RawImage` for `m_BgImg` from that background object. The only fault is the spelling. I am renaming the field to `m_WarningBG` and updating its assignment and its `GetComponent<RawImage>()` use. The child indices and the lookup stay as they are.

The field is private and has no serialization attribute. It is filled from the hierarchy in code, not set in the Inspector, so renaming it should not lose any serialized scene or prefab data. Other uses of `m_WaningBG` further down the class still need a search so the class compiles. The same cleanup is happening elsewhere, for example `listenner` becoming `listener` and `gameObject` locals becoming `effectObj`. There is no behaviour to test. The check is that the project compiles and the warning still shows its background image.